Saving the client GUI options dialog builds its UPDATE statement for CliGUIOptions by pasting the checkbox states and this PC's name straight into the SQL text. The machine name is hand-quoted, and every other caller of the settings database is moving to passing values separately from the statement text. This dialog should do the same. The three options (DisplayDCSValue, CfgDBUpdate, IncludeBadPointsInPlot) should be written as values for the row of this PC, through the settings-database service of the server running on this PC. What the user sees, and the in-memory options afterwards, should stay as they are.

Today the save handler builds one string. It turns each nullable IsChecked into "1" or "0" through the small Bit helper. It doubles any apostrophe in AppContentBase.CurrentMachineName, wraps the name in quotes, and hands the whole thing to WinAppContent.ExecuteNonQueryForAOLSettingsDB. The other callers, such as the recent-server writes and the form-cloning SQL, now pass a statement with @p0, @p1… placeholders together with an object array to the DCom's ExecuteNonQueryForAOLSettingsDB(string, object[]). This dialog is left as the odd one out, with its own quoting rules.

I want this dialog to call that same two-argument method on an IAOLDCom. The options are per-PC, keyed by PCName, so I'll target the server on this machine. I get the local host name from NetUtils.GetLocalHostName(out name, true) and the object from RemotingUtils.GetDComObjectOnServer. Any error string from either one jumps to CleanUp like the rest of the method does. I'm not reusing AppContentBase.theAOLDCom, because it probably points at the currently connected server, which may be another machine. That is also why the doc comment should say "the server on this PC". The import swaps from the WindowsClientAppContent namespace to RemotingHelper. I still need to check whether anything else in this file relies on the old namespace.

The statement becomes "UPDATE CliGUIOptions SET DisplayDCSValue = @p0, CfgDBUpdate = @p1, IncludeBadPointsInPlot = @p2 WHERE PCName = @p3". The values are the three `IsChecked == true` booleans and the raw machine name. Passing booleans keeps the old mapping: checked is true, and unchecked or indeterminate (null) is false, the same as Bit gave. The Bit helper has no other use after this, so it goes. The manual Replace on the name also goes, because the name now travels as a value.

A test should save with each checkbox combination and read the row back. It should also cover a machine name containing an apostrophe, which must match its row exactly and not a doubled-quote version. It should check that a failed local-host lookup or DCom fetch shows the error and leaves the in-memory options unchanged.